Two fault paths in the add-in are not cleaned up properly. A file that is pending deletion opens as access denied, and that exception escapes instead of being treated as "no file". An HTTP error response caught during the probe is never disposed, so its connection is held. Both should be handled quietly.

The read helper already returns null for FileNotFoundException, DirectoryNotFoundException and IOException, so a missing or locked file counts as absent. A file that has been deleted but still has an open handle elsewhere opens with UnauthorizedAccessException. That exception is not an IOException, so it escapes the helper and probably reaches a caller that expects only null. I'll add one more catch that returns null, with a short comment explaining why access denied shows up here. I won't widen it to a general catch, because that would hide real bugs.

In the WebException handler, ex.Response holds the error response for an HTTP status failure. That response wraps a stream and a connection, and the handler never disposes it. I'll put it in a using block. A null response is fine there, so the status-code and ex.Status branches stay as they are. Tests should cover two things: a file in delete-pending state yields null, and repeated HTTP error probes do not use up the connection limit.